When PickCurrentValue fails, because the sequence does not exist or its update or query fails, it returns 0. Zero can also be a real sequence value, so callers cannot tell a failure from a valid result. Failures need a return value that cannot be mistaken for a real one.

Right now PickCurrentValue in Leopard.Cache returns 0 on both of its error paths. One is when updating the sequence row fails. The other is when the select of CurrentValue from LPD_Sequence fails. In both cases it first rolls back the transaction if it opened that transaction itself, then logs through LeopardLog.Error. The doc comment says 0 means the sequence does not exist. A sequence whose current value is 0 would look exactly like a failure, and so would one that starts at 0. I'm switching the sentinel to -1, on the assumption that real values stay non-negative, and updating the returns comment to match.

I'm keeping the int return and the sentinel style rather than throwing or returning a LeopardReturn. That keeps the signature and the existing callers intact. The rollback and logging stay the same. Callers that check for 0 probably need to change to check for -1 or a negative value, and I still have to look for them. A test should confirm that a missing sequence code returns -1, and that a successful pick still returns the stored value.